Regenerating a single parcel with a typology or row pattern that the layout engines don't define, such as "9", "tower" or "7", currently goes through: the value is probably stored on the parcel and the buildings are rebuilt from it. Such a request should be refused with an error that quotes the bad value. The parcel's constraints and the building count should stay as they were. Valid names like "row" with "l_shape" must keep working.

Today urban_regenerate with scope "parcel" probably takes the typology and row_pattern strings from the arguments and writes them onto the parcel without checking them. A numeric string like "9" or "7" may even be parsed as an enum ordinal that has no defined member. An unknown name then reaches the generation engines, which either fall back to some default or leave the parcel in a state that urban_get_parcel_constraints reports as garbage. The fix is to check both values against the typologies and row patterns the engines actually define, and to do it before anything changes. A bad value should give a failed tool result whose message contains the offending value in single quotes. The parcel's stored Typology and RowPattern and the buildings must be left untouched. I still need to look at where the parser lives and whether a plain Enum.TryParse is in use, because that accepts undefined numbers. The check has to be by defined name.

The test regenerates everything first, then records parcel 2's constraints and the BuildingCount metric. It sends three bad requests: typology "9", typology "tower" and row_pattern "7". For each one it asserts failure and that the quoted name appears in the content. It then checks that typology, row pattern and building count are unchanged. Last, it checks that a valid "row" plus "l_shape" still applies, so the validation doesn't reject real names.